During the attack animation the thrown weapon and its afterimage flicker. Once their internal tick counters pass the threshold they switch pose on every tick instead of once per cycle, and the weapon leaves a stream of afterimages (buki2) instead of a single one. The pose should change once every eleven ticks, and an attack should produce exactly one afterimage. The battle test only checks that some afterimage appears, so it cannot catch this. It needs to pin down the intended rhythm.

In WeaponController, FrameCounter increases every step, and once it is above 10 the code flips AnimToggle. On the flip back to 0 during batorubamen 3, it calls SpawnBuki2. Nothing sets the counter back to zero, so after the first eleven ticks the condition stays true. From then on the toggle flips every step and an afterimage spawns every other step. The buki2 and bukiz scripts follow the same pattern with tickCounter and blinkPhase and have the same problem. The fix is to zero each counter inside its threshold branch, so that it behaves like the FrameCounter reset in tekisenaka. I prefer this to changing the comparison or adding a modulo, because it matches the existing idiom and keeps the eleven-tick period.

The current test only asserts that the count of buki2 clones is greater than zero, and that holds whether one afterimage spawns or many. I want the test to record the largest number of buki2 clones present at any step while StepUntil waits for tekiitai[1] to reach 10, and then require exactly 1. Attack has to reset that running maximum at the start, because it is called more than once. After the attack finishes and the clones are gone, I sample the weapon's FrameY and the buki2 component's frameY. I use the buki2 object that GameObject.Find still returns, which is probably the scene's original.

Over any window of eleven steps, a correct eleven-tick cycle changes each pose exactly once. The old behaviour would change it nearly every step, so asserting (1, 1) for the two pose-change counts cleanly separates the two. The rest of the assertions after the pose check stay as they are, including the RotatingFrameA material.